The CSV/tab import class carries dead weight that makes it harder to read and maintain. It imports OleDb and declares a connection variable in the file-name setter that is never opened, yet the error path still tries to close it. Several locals have unclear names, such as a column array called `__col` and a `Random` called `ncount`, and a comment has a typo. I want this file tidied so readers are not misled into thinking a database connection is involved. Parsing, header rewriting and error messages must behave exactly as they do now.

The `FileName` setter declares an `OleDbConnection cn` set to null and never assigns it. In the catch block, `cn != null` is therefore always false, so the close call never runs. That variable is the only reason the file imports `System.Data.OleDb`, as far as I can tell. I can drop the declaration, the null-checked close and the using directive together. The catch then only shows "Unable to read or convert this file" when `checkFile` is false and continues with its retry logic, the same as today. Once the using is gone, the compiler will catch any other OleDb reference in this file, so the build confirms it.

The rest is naming. In the line-splitting method, `__col` becomes `columns`. It is declared, filled in the second pass that uses the separator and `Trim`, and returned, so all of those uses get renamed. The first pass that counts with `nCount` does not change. In the conversion routine, the `Random` named `ncount` is easily confused with the `nCount` counters elsewhere, so I'm calling it `random`. The temp file name is still "target" plus `Next()` plus ".txt". The local `ns` that holds the result of `rewriteHeader(sub)` is used once, so I'll inline it into `SW.Write`. The output order stays the same. I'll also fix "processeing" in the header comment.

None of this should change behaviour. It is worth running the existing import path on one comma-separated file with a header and one tab-separated file. The split columns, the rewritten header line and the generated target file should all match what they were. Feeding the setter a file with no data row should still bring up the same message box once.